The test helpers have no shared way to answer a Mono open or save file dialog with a chosen path. The help-me test hand-rolls its own reflection to do this, and the new compare-form tests need the same thing for the master and comparison browse buttons. A single reusable answer is wanted so every UI test can drive a file dialog the same way.

Today the help-me test reads the form's saveFileDialog1 field, and its Field helper walks up base types to find the private fileNameComboBox and openSaveButton on that dialog. It sets the combo text to the path and clicks the button. That only works when the test can reach the dialog through the form's own field. The compare-form browse buttons probably create their dialogs differently, so that route does not carry over. I want an answer that needs only the Form that Dialogs hands it. The form Mono shows for the dialog keeps a private "owner" field that points back to the FileDialog. From there I can read fileNameComboBox and openSaveButton straight off typeof(FileDialog), with no walk up the type chain.

This lets Field in the help-me tests shrink to a direct lookup on the runtime type. Both save calls there can use the shared answer. The browse tests then pin the behaviour down. Choosing master.xml fills MasterFileTextBox, loads 3 rows and enables DiffByComboBox. Choosing comparison.xml brings the list to 4 rows and disables the combo. This depends on Mono's private field names, so a change in Mono would fail loudly with a null reference rather than pass silently.